Every test suite that drives the game against the in-process server repeats the same startup: it picks ports, sets a temporary prefs directory, starts the server, seeds the tester's account and loads the scenes. The battle tests even use a port derived from the process id, which another run can already hold. This startup should live in one shared place, with a free port every time. The equipment tests, which go through the monster-menu base, must keep working on top of it and still read and change the seeded account the same way.

The equipment tests reach the server-side account through the protected `account` field that `MenuJobTests` declares. `MenuJobTests` fills that field in its own constructor after starting `GameServer` and seeding the tester. Each fact uses it in one of two ways. Some facts preset state before `Start()`, for example `EquipmentPieces[1] = 20` or `AddEquipment(1, 1)`. Others check the server's view after a menu action, such as the equipment's `CharacterId`, the piece counts, `Gold`, or the ids left after a compose, and compare it with `DataController`'s `Player`.

I am moving that startup into a common base that both `MenuJobTests` and `BattleTests` derive from. The base owns the seeded account under the name `me`. After the move, `MenuJobTests` keeps only the helpers specific to the monster menus: `Fixed`, `Tap`, `Mine`, `Label`, `Ok`, and a now static `Start()` that goes home and then presses the Monster button. The `account` field no longer exists, so every use of it in `EquipmentTests` has to become `me`.

I could keep a protected `account` property in `MenuJobTests` that forwards to the base. That would leave this file untouched. I'd rather not: the battle tests already write `me`, and two names for one object across suites only invites confusion about whether they differ. So this is a plain rename. Each fact keeps its calls, its waits and its expected values as they are.

The ordering matters for the facts that change the account before `Start()`. That only works if the base seeds the account in its constructor, before any fact body runs, as `MenuJobTests` did until now. The battle tests' auto-button case depends on the same thing when it sets `TeamExperience` before loading, so I expect it to hold. I should still confirm in the base that seeding happens at construction and not inside the home helper. `Start()` is becoming static, which is fine for instance methods that call it. `Do` and `Until` now come from the base. The comment about the network wait in the battle tests suggests the base's `Do` also waits for requests to settle. The equipment steps already pass explicit waits, so they should behave at least as before, but the timing-sensitive compose and upgrade steps deserve a run.

Beyond this file, the monster tests that share `MenuJobTests` need the same rename wherever they touch `account`. Any other suite still declaring its own server start should also move onto the base, so that no two suites fight over a port or a prefs directory.

No new test is needed. What has to hold is that each existing equipment fact passes unchanged in meaning. Equipping armour moves it to monster "3" and off the player's free list. Making from 20 pieces leaves 15, and an upgrade leaves 5 and is then refused. Selling brings gold to 55000 + 200, and composing leaves ids 3 and the new one. Collecting the free piece gives 13. The server's account and the client's `Player` must still agree after every step.